When a gallery page request in the gallery panel comes back unsuccessful, the list still shows whatever it displayed before, such as stale entries or a loading state. It should refresh on failure too, so the view matches the real state instead of looking stuck or wrong.

In UIGalleryPanel there are four request callbacks with the same shape. Each checks whether the response succeeded. On success it stores items and cursors in pageInfos[type], setting NextCursor from response.Cursor when response.HasNext is true. After the if, every path calls UpdateButtons(). When the response fails, nothing tells listPanel to redraw. Whatever the list showed while waiting stays on screen. That is probably the previous page's contents or an empty or loading view, and that is the bug.

The smallest fix is an else branch on each of the four callbacks that calls listPanel.UpdateContents(). I'm keeping the success path untouched because it probably already refreshes the list through code I should confirm. I could move a single refresh after the if, but that might redraw twice on success. I also need to check what UpdateContents shows when the page data was never filled, so it renders cleanly and doesn't fail on missing entries. A test should simulate a failed response for each of the four request types and check that the list refreshes and the buttons still update.